Inverse hyperbolic sine and inverse sine give inaccurate results for large negative arguments. For example, asinh(-1e7), for both a real and a complex argument, and asin(-1e7) as a complex value lose almost all precision, or come out wrong, where they should mirror the positive results exactly. Engineering calculations rely on these being odd functions. Both results must hold to high precision for arguments far from zero.

EngMath.Asinh(double) computes Math.Log(d + Math.Sqrt(1 + d*d)). For d = -1e7 the two terms are nearly equal and opposite, so their sum suffers catastrophic cancellation and the logarithm is of a tiny value carrying a large relative rounding error. The complex Asinh has the same form, Log(c + Sqrt(1 + c*c)), and the complex Asin starts from 1 - c², which probably cancels the same way when the real part is large and negative. The clean fix is to use odd symmetry: when the real part is negative, return the negation of the function at the negated argument. That keeps the existing formula on the well-conditioned side and avoids rewriting it with a different expression. For complex values, branch on c.Real < 0 only. Zero and positive inputs take the unchanged path, so their results stay as they are.

The tests should pin the symmetric cases: real Asinh(-1e7) equals -Math.Asinh(1e7) to 9 places, complex Asinh(-1e7) gives (-Math.Asinh(1e7), 0), and complex Asin(-1e7) gives (-π/2, Math.Acosh(1e7)). The existing round-trip checks should keep passing.